The check editor's handler for changes to IsChecked has a misspelled name ("Chagned"). It makes the code harder to search and read. It should be spelled correctly so it matches the other change handlers in the class. Behavior must not change: toggling IsChecked still raises the checked-changed notification.

The IsChecked bindable property is built with a WhenChanged callback that calls a private method, OnCheckedPropertyChagned. That method only calls RaiseCheckedChanged. The name is a typo. Nearby handlers such as OnIndeterminateIconPropertyChanged spell "Changed" correctly, so this one stands out and is easy to miss when searching for property-change handlers. I'll rename the method to OnCheckedPropertyChanged and update the lambda in the property builder to match. Both sites are in this file.

The method is private, so no public API shifts. Still, I should search the project for the old spelling, in case something else refers to it, such as other partial files or reflection-based tests. The body stays the same. A test only needs to confirm that setting IsChecked, including to null, still raises the checked-changed event once per change. The existing tests should already cover that, with no new behavior to pin down.